The subsidy definition's Types and ScalingPeriod enums only cover the values currently listed. Other parts of the system, and data that refers to subsidies by name, use further subsidy kinds and period names that these enums cannot represent. Both enums need those extra names, and every number already stored in subsidy_type, scaling_period and check_period must keep its meaning.

Today Types runs from Meal = 1 to Seasonal = 5. ScalingPeriod runs from Transaction = 0 to UserDefined = 7. The doc comments warn that these numbers are persisted in subsidy_type, scaling_period and check_period, so I only append and never renumber. The new subsidy kinds get 6 through 12 in order, starting with CouponBalance and ending with UnlimitedNoPrepay. For periods, NONE, Unlimited and Lifetime get 8, 9 and 10. The upper-case DAY, WEEK and MONTH are aliases pointing at Day, Week and Month, because giving them fresh numbers would make two codes for one period. I am doing the same alias-over-renumber pattern in the DbHelper connection-type enum and in the country, date/time format and discount enums.

Aliases have a catch. Enum.ToString and Enum.GetName on a shared value may return either name, so anything that writes names out or lists enum members still needs a look. Enum.Parse with the upper-case spellings lands on the same value. Tests should check that the existing numbers are unchanged and that each alias parses to its base member.